Sharing the coverage certificate crashes when the member card list hasn't loaded yet or is empty. Even then, the certificate should still be saved and shared, with the member's name simply left out of the file name. Today it fails and nothing catches the error.

Right now the share path picks a card with MemberCardList.Where(x => x.Name == x.Name).First(). That predicate is always true, so it just takes the first card. First throws when the list is empty, and when MemberCardList is still null the call throws an ArgumentNullException. Nothing here catches either one. Then cards.Name gets dereferenced twice: once in the file name given to DownloadAndSaveFromByte and once when assigning FileName.Name.

The smallest fix is to make the lookup null-tolerant. I'll use a null-conditional on MemberCardList with FirstOrDefault, then read cards?.Name in both places. A missing card then just produces a file named with AppResources.CoverageShare plus a trailing space, and FileName.Name is set to null. I'm keeping the odd always-true predicate as it is, since changing which card gets picked is outside this task. I'll reword the comment to match. Whatever reads FileName.Name later probably needs a look to confirm it copes with null. A test should cover sharing with no cards loaded and with an empty list, and check that the PDF is still saved and shared.